When an NPC car reaches a linked spline point that has several next segments, it sometimes sets off in the wrong direction. Whether it goes forward or backward is decided from a different random pick than the segment it actually drives onto. Direction should always match the segment it joins.

In NPCCarGuider, when the target carries a TrafficPointInfo, the code calls GetNextTarget() once to test IsLastControlPoint and set getNextPoint. It then calls it again to assign target. Both the forward and backward branches do this. GetNextTarget is random, so with two or more nextSegments the two draws can differ. A car can then be aimed at a first control point while getNextPoint says backward, or the reverse. The fix is to draw once into a local, test that value and assign it. I keep the existing rule that a last control point means getNextPoint is false. Caching the TrafficPointInfo lookup is unrelated, so I leave it alone.

The test builds spline A with TrafficPointInfo on both ends. Both ends link to b[0], a first point, and c[1], a last point. It then spawns many cars, some driving forward near a[1] and some backward near a[0]. After a step, each car must have getNextPoint true exactly when its target is b[0]. With enough cars, both random outcomes get checked.